Code that holds a masterfile form only through `_IComplicatedMasterFile` cannot set or read the form's masterfile or its data mode. It has to know the concrete form type. Every complicated masterfile form, frmDAPMF included, should offer these two properties through that shared contract, so generic launching code can configure any of them.

In frmDAPMF, `MasterFile` (a `CMasterfile`) and `Mode` (a `DATA_FORM_MODE`) are ordinary Friend properties with no `Implements` clause. `ModeAddNoPreload` and `InitialRow` already map to `_IComplicatedMasterFile`, so these two are the gap. When `_IComplicatedMasterFile` declares `MasterFile` and `Mode`, every implementer has to map them, or the project won't compile. That means frmWCMF, the `IComplicatedMasterFile` class and the new forms need the same treatment; I still need to check that no other implementer is missed.

I add `Implements` to the existing properties rather than writing separate explicit members or making them Public. VB lets a Friend member implement an interface member. Keeping them Friend means existing direct callers keep working, and the current getters and setters, including the side effects in the `MasterFile` setter, run unchanged whether the property is reached directly or through the interface. A test should set `MasterFile` and `Mode` through an `_IComplicatedMasterFile` reference. It should then check that the form's own properties return the assigned values.